The interop wrappers for the attribute types, DynamicallyAccessedMembersAttribute among them, call native methods through locals named intPtr, intPtr2, num and num2. These names don't say which value is the returned object, which is the argument block and which is the out-parameter carrying a native exception. In the constructors, a return value is stored and never read, and null argument arrays are spelled out through casts or dummy locals. The result is hard to read and easy to get wrong when someone edits it. I'd like these wrappers to read clearly, with no change in behaviour.

Right now the MemberTypes getter calls il2cpp_runtime_invoke with a cast null argument array. It assigns the boxed result to intPtr2 and sends the exception out-value to intPtr. Then it passes intPtr to Il2CppException.RaiseExceptionIfNecessary and unboxes intPtr2 as DynamicallyAccessedMemberTypes. The constructor takes the address of memberTypes and puts it in a one-slot stackalloc buffer called intPtr. It stores the invoke's return in num2, which nothing reads, and checks num for an exception. The names hide which pointer does what. The comment "a failed call leaves intPtr2 unusable" only makes sense if you already know that intPtr2 is the result.

My fix is to rename the variables by their role: result, arguments and exception. In the constructor I'll drop the unused return assignment, because the native call returns nothing useful for a void constructor. I'll pass a plain null where there are no arguments. C# converts the null literal to void** implicitly, so the cast does nothing. I'm not restructuring beyond that, and I'm not pulling the invoke-and-check sequence into a shared helper. Every generated wrapper follows the same inline pattern, so a helper would be a much larger change than a readability pass needs.

The order of the calls stays exactly the same. The exception check still runs before the unbox, and I'll reword the getter's comment to refer to result. The stackalloc buffer still holds the address of memberTypes for the length of the call, so argument passing doesn't change. IsUnmanagedAttribute and EmbeddedAttribute need the same treatment. Their parameterless constructors use a null intPtr local and an unused num2, and EmbeddedAttribute's comment names num, so that comment needs rewording too. Other wrappers built on this pattern are probably worth a look for consistency.

Since the behaviour shouldn't change, a test should check that constructing DynamicallyAccessedMembersAttribute with some flag set and then reading MemberTypes returns the same flags. It should also check that a native exception from either call still comes out as a managed exception. Constructing IsUnmanagedAttribute and EmbeddedAttribute should still succeed.